Two comments in the GeocodeIntlCommonDatabase plug-in form have drifted from the code. One refers to "_dataSource" as the place loaded data is kept, although the data now lives in databases. The other uses the unclear phrase "Equals-free comparisons". Stale comments mislead maintainers, so both should describe the current code accurately.

The constructor comment explains that GetString returns null for a missing resource key. It says this breaks the "Equals-free comparisons" in SetListViewColumnWidth, but only in the sense that they never match. The hyphenated qualifier adds nothing a reader can act on, and it suggests a detail about how the comparisons are written that I would have to re-check against SetListViewColumnWidth to keep true. Saying simply "the comparisons" keeps the useful point: a null result silently fails to match.

The summary on the load method says data is saved in "_dataSource". The storage is databases, so I am updating the name in that sentence. The rest of the summary, about filling the ListView, sorting it and setting button state, still reads correctly, so I am leaving it alone.

Both edits touch comments only. No behaviour changes, so there is nothing new for a test to pin down.